The stored-process provider breaks on two kinds of valid setup. If xmla.config names only the login (user) metadata file and no system file, discovery fails instead of answering. If it names neither file, requests hang rather than returning. Separately, when a stored process's parameter or stream has a name, description, type or default containing characters such as "&" or "<", the STOREDPROCESS_PARAMETERS response fails or comes out garbled. Discovery should answer in all of these cases and return those texts exactly as they were written, so that ordinary descriptions do not take the provider down.

There are three separate faults. First, the authentication-mode code always calls systemXMLDoc.Load(strSystemXML), even when no system metadata file was configured and strSystemXML is empty. Load cannot accept an empty path, so a config that names only userMetadataFile fails at that point. Second, the code that reads the connection files sits inside a while loop. That loop keeps going as long as both strSystem and strUserFile are empty, and the comment says it is meant to wait until the config has been refreshed. If the config simply names neither element, both strings stay empty forever and the request never returns. Third, the parameter and stream rows are built by pasting m_strName, m_strDescription, m_strType and m_strDefault straight into a string. That string is then assigned to InnerXml, so any "&" or "<" in a description either makes the parse throw or turns into stray markup.

For the first fault, I only call Load when strSystemXML is non-empty. An empty XmlDocument then yields no COMConnection nodes, so the "Integrated" answer is not given and the code falls through to what follows. With a login file alone, the answer should come out Unauthenticated, with the data sources still listed. I still need to check that the code after that point copes with a document that was never loaded.

For the loop, the obvious alternative is to keep it and add a retry limit or a timeout. I don't think that is right, because a config with neither file named is a legitimate state, not a transient one. Re-reading the config in a loop cannot change the answer. So I turn it into a single pass: read whatever files the config names, and leave the neither-file case to the code further down. I'll update the comment to say that.

For the escaping, the cleaner alternative would be to build each child with CreateElement and set InnerText. That changes more code than needed, though, because these rows are built as one string and assigned to InnerXml. Wrapping each interpolated value in SecurityElement.Escape keeps the current structure and produces text that reads back identically through InnerText. strRequired is always "true" or another value set in code, so it needs no escaping. SecurityElement lives in System.Security, so I need to check whether the file already imports it. I also need to look for other rowset builders in the file that concatenate user text the same way.

The tests should pin down each case. A parameter description of "Currency of the amounts (<EUR> & the like)" with default EUR should read back verbatim, and a stream description "Sales targets & quotas by region" should do the same. With systemMetadataFile removed, DISCOVER_DATASOURCES should return its three rows with AuthenticationMode Unauthenticated. With both files removed, the request should come back promptly as a Server fault mentioning the metadata server, not hang. The existing no-login test can share a helper that strips named elements from xmla.config and restores the file afterwards.